The master forge window sends its normal reforge request with a forge type taken from a private constant. That constant is defined only in this window, and its own comment says the value 0 is a guess. The request should use the project-wide definition of the normal forge type, so the client and the shared script definitions stay in agreement.

Right now MasterForge declares a private constant FORGE_NORMAL = 0. When it builds CMD_G_ForgeEquip for "SendForgeEquip", it puts that constant into iForgeType. The comment next to the constant admits that nothing else in the source fixes this value, and that 0 was chosen only because it is the usual default. The risk is a silent mismatch: if the real normal type is defined elsewhere and is not 0, every reforge is sent with the wrong type.

The fix is to use ScriptInfo.EQUIP_FORGE_TYPE_NORMAL, since ScriptInfo already holds the other shared enum-like values such as ITEM_TYPE_EQUIPMENT. Then I can delete the local constant and its comment. I should confirm that the ScriptInfo constant exists with the expected value. I should also check that no other forge windows define their own copy. The rest of the request stays the same: dwUserID, index and the bLock array sized to InfoDefine.FORGE_ATTRS. A test should confirm that the outgoing forge request carries the ScriptInfo normal type.